On the contract form, loading an unmarried employee's contract after a married one still treats the employee as married. The label reads "مجرد", but the form's married state stays on. It should match the contract that is loaded. The form's data-loading block should also be gated on the right table's row count.

Today the loading block runs only when `dtContract.Rows.Count != 0`. Inside it, when `IsMarried` is true it sets the label to "متأهل" and sets `Married = true`. In the else branch it sets only the label to "مجرد" and never touches `Married`. The existing comment admits this: once a married contract has been loaded, `Married` stays true for every later single contract. Anything later that depends on `Married` then works from stale state. The fix is to assign `Married = false` in the else branch, so both branches set the flag and it always follows the loaded contract. I also want the outer guard to test `dt.Rows.Count`, which is probably the table this block should depend on.

The guard change has a catch. The block still reads `dtContract.Rows[0]["IsMarried"]`. I need to check that `dtContract` always has a row whenever `dt` does, or that line can throw. A test should load a married contract and then a single one, and check that `Married` is false and the label reads "مجرد". It should also check that the block is skipped when `dt` is empty.